When a humidity math channel takes its pressure from a logger channel, readings in an absolute unit such as PSIA are used as if they were already in pascals, so the RH comes out wrong. Pressure channels should be read in their own unit, so that a barometer logging 14.7 PSIA gives the same RH as standard atmospheric pressure.

In the pressure handling for the humidity-ratio calculation, a gauge pressure channel is already converted to PascalsG and has one atmosphere added. Any other pressure unit passes its raw value to GetHumRatioFromTWetBulb unchanged, as if it were pascals absolute. A PSIA reading of 14.7 is then treated as 14.7 Pa, and the humidity ratio, and so RH, is far off. The fix belongs right next to the gauge case: an else branch that converts the reading from the channel's data unit to PascalsA. That reuses the unit's own Convert and avoids special-casing each absolute unit. Readings already in pascals absolute should pass through the conversion with their values unchanged.

In the test I build an RHMathChannel with PressureSource.Channel, 25 °C dry and 20 °C wet bulb, and a simulated barometer logging 14.7 over two timestamps. I assert two values near 63.47 %RH, which is about the same as the standard-atmosphere case checked earlier in the file.